CharacterManager has no static accessor of its own, unlike other modules that are being given one. Callers such as the main UI and the online session reach it less directly. It should be reachable the same way as the other game modules, and unused imports should go.

Right now CharacterManager is an IDisposable class. Callers have to ask the module registry for it through Assets.Core.Module<CharacterManager>.Instance. Other modules are getting a static Instance property that forwards to their Module<T> entry: GameOnlineManager already has one, and GameSettingModule and InviteCodeModule are getting them too. CharacterManager should follow the same pattern, so code like MainUI can write CharacterManager.Instance. I am forwarding to Module<T> instead of keeping a separate static field. That way the registry still owns creation and disposal, and no second copy can drift out of sync with it. One edge case: if the module has not been created yet, the property returns whatever Module<T>.Instance gives back, and I still need to check whether that is null or a lazily created instance.

I am also dropping the PvpModule using directive. The file probably references nothing from it, which I need to confirm by compiling. A test should check that CharacterManager.Instance is the very object Module<CharacterManager>.Instance returns.